Some small code-quality problems clutter this code and trip analyzer warnings. One return statement carries a stray empty statement. GetSupportedLanguages wraps its call in a try/catch that only rethrows. A LINQ Select repeats type arguments the compiler already infers. These should be cleaned up with no change in behaviour.

The helper that appends the build-name argument returns the concatenation of aCommand and the formatted BUILD_ARG, followed by a second semicolon. That is just an empty statement. GetSupportedLanguages calls GetCommandOutput(CMD_LIST_LANGUAGES) inside a try block whose catch (Exception) does nothing but a bare throw. A bare throw keeps the original stack trace, so the wrapper adds nothing, and calling GetCommandOutput directly behaves the same. Exceptions still reach the caller unchanged, and the return value is the same. I could have added logging or wrapping in the catch instead of deleting it, but that would change behaviour, and this is meant to be a tidy-up only.

In the other file, Select<string, string> on the result of Split(',') can drop its explicit type arguments, because the string[] source and the lambda t => t.Trim() let the compiler infer both. Nothing here needs a new test. The existing tests for the build-argument string and the language listing should pass as before.